After moving to the newer Velopack release, the server's update hub no longer builds. Velopack now reports release asset versions with its own version type and wants its own logger when reading a release feed. Checking for and applying server updates should work again. Hub callers should keep exchanging the same NuGet-style versions as before, so clients are not affected.

Right now `Release_CheckForServerUpdatesAsync` collects the newest asset version into a `NuGet.Versioning.SemanticVersion?`. The apply path compares `asset.Version != version` directly. The feed lookup passes the hub's `_logger` to `SimpleFileSource.GetReleaseFeed`. With the upgraded Velopack, `VelopackAsset.Version` is a `Velopack.SemanticVersion`, so the local variable and the direct comparison no longer type-check. `GetReleaseFeed` also takes a Velopack logger plus an extra argument before the channel. The new shared `VelopackService.GetLocalUpdateInfo` already calls it with `ConsoleVelopackLogger` and `null`, so I follow the same call shape here.

I keep the hub's public signatures on the NuGet type, because SignalR clients and `IAppHelperService.RuntimeVersion` still use it. Only the internals change. The incoming version is converted with `Velopack.SemanticVersion.Parse(version.ToString())` before the comparison. That round trip needs to hold for prerelease labels and build metadata, and equality may treat metadata differently, so that needs a look. I also need to check how the Velopack-typed `update` gets turned back into the declared NuGet return type. Logging now goes to the console instead of the `ILogger` pipeline, which I accept for now. Tests should cover: a matching version is accepted, a different version is rejected, and a prerelease version survives the conversion.